Scene tests have no shared way to put a player into a scene. Each test that needs the player would have to rebuild the whole rig by hand: a menu layer with its camera and two joysticks, the GUI manager, and a Blue plane with its gun rack and camera views. That setup is long and easy to get subtly wrong. Tests should be able to drop a ready, controllable player at a chosen position with one call.

The SceneTest base class currently only clears the scene between tests. New tests, such as ramming an enemy with the player or failing a mission when the player dies, need a full player rig. That means a menu object with an orthographic Camera and MenuManager, two JoySticks with the turn stick locked on Y, and a plane tagged "Blue" that carries WeaponSystem and Plane_Player. It also needs a chase camera with a back view and a PlayerGUIManager wired to the plane's FlightSystem and a FlightView. Repeating this in every fixture would drift, so I'm putting one protected helper on the base class. It returns the FlightSystem and keeps gui, stick and turnStick as fields so tests can drive input. It has to be called inside EngineHost.LoadScene so the objects join the scene the way they would at runtime.

Plane_Player pulls in PlayerFlightInput through its required components. I set allowInput and both sensitivities to 1 so stick movements map predictably. The back view faces -forward and is parented under the view, so both cameras follow the plane. Alongside this, FlightSystem.team gets NonSerialized so it isn't copied when prefabs or objects are cloned, which probably matters once players and enemies share a scene. A test should check that the ram kills the enemy and scores, and that the player's death shows the mission-failed sprite.